The selfie and stats share popups cannot work yet: the GUI manager offers no way to open the selfie (with or without a gift for sharing it), no way to tell the stats popup when its share card has been drawn, and no way to save either card as an image file. The stats share controller already calls TakeStatsScreenshot and WriteHighResolutionStats and expects a path back, or nothing when saving fails. Each stats share should also write its image only once, rather than once more for every earlier share.

Today the manager ends with the error popup handling, which shows a popup and tracks it in _errorViewControllers, and offers nothing for sharing. The stats share controller, inside the ShowView callback of its share card, calls TakeStatsScreenshot and only then adds its StatsScreenShotFinished listener. Its handler calls WriteHighResolutionStats and skips sharing on a null or empty path. The handler never removes the listener, so each share stacks one more subscription and writes the file again.

That ordering decides the shape of the screenshot call. If TakeStatsScreenshot raised the event at once, it would fire before the listener exists. So I start a coroutine that waits for WaitForEndOfFrame and then raises StatsScreenShotFinished. By then the listener is attached and the card shown this frame has been drawn. On the controller side, the handler has to call RemoveListener for itself first, so one share means one write.

For writing the image I do not grab the screen. I render the UISelfieCamera from _cameras into a fixed 1024-square RenderTexture and read that into an RGB24 Texture2D. The file size then does not depend on the device's screen, and nothing else in the UI gets into the image. Afterwards I reset RenderTexture.active and the camera's targetTexture, and destroy both the render target and the texture, so repeated shares do not leak or leave the camera pointed off-screen. The selfie and stats files share one helper that differs only in file name, and both go into Application.persistentDataPath. An IOException on write is logged and turns into a null path, which matches the contract the caller already checks.

For the selfie, I create the share card controller and the selfie popup lazily, together, the first time either is needed. If the selfie popup is already shown, the call returns, so a double tap does not stack it. The overload without arguments passes NONE and 0, which means no gift. The card's exit button is hidden without transition, because the selfie popup on top of it is what closes it. Its presenter raises its own exit event instead of the base one, so the popup is not closed twice.

Alongside this I add the selfie and stats presenters and a radial progress bar presenter for the XP ring. I also drop the now-unused UI.Popups.Models imports in two controllers. A test should check several things. StatsScreenShotFinished must arrive after the frame ends, not synchronously, and two shares in a row must produce exactly one write each. The written file must be a 1024-square PNG, and an IO failure must return null. TakeSelfie called while the popup is showing must change nothing, including the reward it was opened with.